The dialog-answering test helper cannot answer a message box that is opened by one of its own answers, so tests that press Ok and then face a confirmation must post their clicks later by hand or nest a second answering call. Every answer, including such follow-up dialogs, should be answered in turn. Also, the splice layout test must now answer the short-lap warning with Yes.

In this file, the bar-spacing test presses Ok and Cancel on Form7 from inside a BeginInvoke. Its comment says this waits until the current answer is done, because the helper calls each answer directly from its timer handler, and a modal box that answer opens would not be handed to the next answer. The helper will now post every answer through BeginInvoke on the dialog itself, falling back to pressing OK when no answer is left. So each answer runs from that dialog's own message loop, and a dialog it opens gets the next answer. With that in place, the workaround here can go: the test sets BarSpa to "20" and presses Ok and then Cancel directly. It should still see the "Bar Spacing must be Between 1 Inch and 18 Inches" text as the second message, and ISTSpa should stay the same. The same kind of cleanup goes into the substructure and data-page tests.

The splice-click test also needs a second answer. CheckBars now probably runs CalculateLdSplice first, so a development table exists when the splice is edited. The 2 ft lap is then shorter than the table's splice and brings up a warning, which I answer with Yes. The test should still pin the splice's X1 at 18, the main bar's X2 at 20, and a section cut point at 20.